ConnectionManager cannot be used from several threads at once. When users connect and disconnect while another caller reads UserNames, the reader can fail or the stored connections can become corrupted. Reading the user list must keep working while connections change, and every connection must still be tracked correctly.

_connectionIds is a plain dictionary of per-user HashSets. Update and Logout each look up a user and then act on the result, with nothing guarding them, and UserNames hands out the live Keys view. If two writers run together they can corrupt the dictionary, and a reader enumerating Keys during a write can throw. ConcurrentDictionary looks like the obvious fix, but the inner HashSets would still be unguarded. Logout could also drop an empty set just as Update adds a connection to it, and that connection would be lost. So I am putting one lock on _connectionIds around both methods, and UserNames will return a List copied under that lock so callers can enumerate it freely.

The test runs a task that keeps calling Update and Logout across 50 user names while the main thread keeps materialising UserNames. hub.Wait then rethrows anything the writer hit. Because this test loads the CPU and the timer tests count ticks, I am turning off test parallelization for the whole assembly.